Once the object manager panel is closed and then reopened, it stops working properly. Closing the panel tears down the tree pan support and unhooks it from the relationship hub, refresh timers, document load events, favorites, outliner names, group order and app settings changes. Reopening never restores any of that. So a reopened panel can no longer pan the tree, ignores refresh and document events, and may touch disposed state. Reopening should give a panel that behaves the same as it did the first time it was shown.

PanelClosing ends the state gesture, cancels the reference pointer and ends any tree pan. It then disposes _treePanAdapter and detaches handlers, starting with GroupsCopied on _relationshipHub. The comment there even says the adapter is disposed nowhere else and that reopening relies on PanelShown, which does not recreate it. PanelShown currently only clears _isClosing, sets _isPanelVisible and calls AttachDocument. A panel shown after a close therefore keeps a disposed adapter and has none of its event subscriptions. That is the bug.

My fix is to make PanelShown undo what PanelClosing did, but only when _isClosing is true. Those handlers stay attached from construction on first show. Subscribing again without that guard would double them, so every timer tick or document event would fire twice. Inside the guard I create a fresh adapter with TreePanAdapterFactory.Create(_tree, OnNativeTreePanStarted, OnNativeTreePanEnded). I resubscribe the hub, the three refresh timers, _documentLoadMonitor, the three stores and RhinoApp.AppSettingsChanged, null-checking the same objects the close path checks. I also call InitializeIsolationLifecycle again, assuming closing probably tore that down too. I should check that it is idempotent. The re-attach has to happen before _isClosing is cleared, since the flag is my signal. The field _treePanAdapter has to lose readonly so it can be reassigned. The comment in PanelClosing must be corrected.

A test should show, close and reshow the panel, then check that a refresh timer tick or DocumentReady is handled exactly once, not zero or two times. It should also check that tree panning works through a new adapter instance. A second close after reopening should detach cleanly.